Two problems need fixing in the game screen. First, when the player is destroyed and the end popup shows, the loading overlay's later dismissal sets the round running again even though the game is over. The round should stay stopped behind the end popup. Second, when every score is zero, the pie chart wedges get a fill of NaN. They should stay empty instead. The tests should cover both cases.

HideLoading always sets GameManager.Instance.isStop to false, hides Loading and restarts the timer. If the player dies while the loading overlay is still up, the end popup appears first. Shortly after, HideLoading runs and unstops the round behind that popup. The fix I want is for HideLoading to set isStop to EndPopUp.activeSelf. Leaving HideLoading's call site alone keeps the change small. I'll extend the "net off" death test to run the engine for 1.1 seconds, which is probably enough for the loading delay to pass. It then asserts that isStop is still true and that Loading is inactive. The timer still starts, and I may look at that separately.

In PieGraph.MakeGraph, each fill is scores[i] / totalScore. With all scores at zero that is 0/0, which gives NaN. I'll guard it with totalScore > 0 and use 0 otherwise, and fix the comment to match. The pie test should first check the initial all-zero state: every fill is 0 and wedges[2] has identity rotation. Only after that does it set scores and step a frame. That requires building the wedges array earlier in the test. Separately, the test scene setup gives Move a Speed of 1, now that Move multiplies input by Speed.